A document's Summary, typed in the Documentation window after choosing the document, does not survive a save and reload. Authors, credits, license and project links are written to the file and read back, but the summary is lost. It should be written on save and restored on load, like the other document info.

Today WriteDocumentInfo writes Authors, Credits and the link properties, and ReadDocumentInfo fills only authors, credits, licenseUrl and projectUrl. It has two paths. One reads from a TaggedInfo55 "Info" property when that is present. The other reads flat properties from the reader. Summary has no place in either, so whatever the document holds is dropped on save. I'll add a summary out parameter and fill it in both branches. In the legacy branch it comes from info.Summary; TaggedInfo55 appears to carry that already, which is worth confirming. In the flat branch I read "Summary" with a default of null, so older files without it still load. WriteDocumentInfo then writes x.Summary next to Authors.

Changing the signature breaks the callers. Both Document constructors that take an ObjectReader must pass out summary, and the Document's summary field is probably already there. Other callers of ReadDocumentInfo may exist and still need a look. The test should type a summary in the Documentation window, move focus back to the canvas, and check that the model holds it. It should then Save All and check that the file contains the text. Last, it should reload the document and assert the Summary comes back.